The file-system tree in the view model misbehaves when models are created or swapped. If RootItems is read before any model is set, the default model's roots can show up twice. After switching to another model, for example on a controller change, the old model's root collection and the old root items can still raise events into the page. That causes stale updates and keeps discarded objects alive. Each model's roots should appear exactly once. A replaced model, and the tree items built from it, should no longer affect the page.

The lazy RootItems getter creates `_rootItems`, wires its CollectionChanged handler, and then creates a default `FileSystemModel` if `Model` is null. The Model setter already clears RootItems and refills it from `_model.DirectoryRoots`. The getter then loops over `Model.DirectoryRoots` and adds every root a second time. So the loop should run only in the branch where a model already existed. Making it an `else` is enough, and the setter stays the single place that fills the list for a new model.

On replacement, the setter waits, detaches `item_PropertyChanged` from the old model and disposes it. It leaves `DirectoryRoots_CollectionChanged` subscribed to the old model's `DirectoryRoots`, where it is probably attached further down in the setter. Anything that collection raises while or after shutting down would rebuild RootItems from the new `_model`, which is wrong, so I detach that handler before `Dispose` too. The other problem is `RootItems.Clear()`. The collection's own handler attaches `item_PropertyChanged` to added items, but Clear raises only Reset and carries no old items. The old tree items therefore stay subscribed. I unsubscribe each current item just before Clear, both in the setter and in the Reset branch of `DirectoryRoots_CollectionChanged`. I don't switch to removing items one at a time, because the rebuild via AddRange is simpler and already relied on.

Related changes elsewhere fit the same picture. The callers capture the new model before queueing `AddRoots`, and the tree item's children collection is filled after its handler is attached. A test should check three things. Reading RootItems with no model set yields each directory root once. After a model swap, a collection change on the old model's roots leaves RootItems untouched. A property change on a removed root item no longer reaches the page.